The system setup test that adds a country through the selection-options screen and checks that the Warehouse screen's country list picks it up no longer proves anything reliable. It needs a country that a fresh test database does not already hold.

The test resets the database with TestDatabase.Fresh and logs on. It then adds a SelOptions row with key "02001", type "02" and code "001" named "Canada", and asserts that "Canada" appears in vl_Countries after the Warehouse form opens. My reading is that the fresh seed data probably already has a country under code 001, and it may well be Canada. If so, the add through the screen could collide on c_keyid, and the assertion could pass from seeded data alone, not from the row the screen just saved. I still need to check the seed script to confirm this.

I'd rather change the data than loosen the assertion or delete the seeded row. Switching to key "02005", code "005" and name "Ireland" keeps typeid "02", level 2 and the active flag, so the country list should still read it. The key and code must stay in step, and the assertion has to name the same country the screen saved. The test should fail unless that screen-saved row reaches vl_Countries, so I also need to confirm that 005 and Ireland are both absent from the seed.